A CFDI 4.0 that carries a Carta Porte 2.0 complement gets sealed and stamped, but nothing checks that its PDF shows the complement: the version, the vehicle plate and the addresses. Nothing checks the address catalogues either, for country codes and postal codes. Add tests for both so a regression in either is caught.

Today the output tests cover things like the CBB QR image for a plain CFDI 4.0. Nothing checks that a Carta Porte document keeps its complement when rendered to PDF. I'll run the cartaporte20.xml test data through SellaTimbra40Tests.Sella with "PDF" and extract the text with Pdf.Text from f.xml.pdf. Then I'll assert on three strings: "Carta Porte version 2.0", "Placa=ABC1234" and "Reforma 5 Juarez". Those come from the heading, the vehicle and a location, so together they show the complement is printed in full and not just its name. The exact text depends on the PDF layout code, which I still need to check.

For the catalogues, lib_domicilio.DOM reads from the data folder through lib_00.Z.disco, so I point that at Run.Out's data folder first. valida_pais returns an empty string when the code is valid, so "MEX" must give empty and "QQQ" must not. valida_cp2 must accept "06600" and reject "17000", probably a code missing from the catalogue, and reject "6600" because it is short.